Queued requests that have already been cancelled and flagged for deletion still get started when a start slot frees up. Separately, raw-byte POST requests are built through the form-post path, which ties them to postData, so their bytes and response are unreliable. Both should behave cleanly.

The start loop walks the list in order and starts any request with mStarted false while nb is below nbNewStart. It never looks at canBeDeleted, so a request cancelled before it ran still fires a network call and uses a slot that a live request should get. I add the canBeDeleted check to that condition. The ordering guarantee still holds for the requests that remain. A test should queue three requests, cancel the middle one, and assert that it never starts and that the third takes its place.

For raw bytes, the code calls UnityWebRequest.Post(mUrl, postData) and then replaces the upload handler. Post builds its own body and headers from postData, which may not suit a raw body or may even be null here. I build the request directly with the POST verb, attach an UploadHandlerRaw, and add a DownloadHandlerBuffer so the response body is readable. I still need to check whether the following postData branch can overwrite www when both are set, and whether a content type should be set.